Saving an attendance entry in the edit dialog misbehaves in several ways. With "until date" chosen and no end date, the entry is saved before the error appears, so the dialog stays open with a half-done save. Copying the week from a Saturday fills eight days instead of just the Sunday. Copied days that use the typed times carry the original day's date in their start and end times. Un-booking an entry also skips the time-account refresh. Each of these should behave correctly, so that balances and copied schedules are accurate.

The save handler edits the current `anwesenheit`, writes it, and then optionally copies it forward. The copy can run to the end of the week (`raWoche`) or up to a chosen date (`raDatum`), separately for `personal` and for `leiharbeiter`. Then, if the entry is booked, it refreshes time-account balances. Four problems come out of this order and arithmetic, and I want to fix them all in the same handler.

First, the missing end date for `raDatum`. The only check on `ucdatebiszum.FenvitoValue == null` sits inside the copy branch, after the entry has been saved. The comment there even admits that throwing at that point leaves the dialog open with the entry already stored. I'll add the same check to the validation block near the top, next to the "Bitte geben Sie ein Datum ein." check, using the same message text "Bitte geben Sie das Enddatum ein". That way nothing is written when the input is incomplete. I'll keep the later check as a safeguard and reword its comment, rather than remove it, so the copy loop never dereferences a null date.

Second, the week range. `datum` is the day after the entry, and `datum2` is computed as `datum` plus `7 - DayOfWeek`. When the entry is on a Saturday, `datum` is a Sunday with DayOfWeek 0, so this adds 7 and reaches the following Sunday, eight days. The intended end is the first Sunday on or after `datum`. Taking the offset modulo 7 gives 0 for Sunday and leaves every other weekday as it is: Wednesday still gives Thursday plus 3. The outer guard `DayOfWeek > 0` still skips Sunday entries entirely. The same formula appears in both the `personal` and the `leiharbeiter` week branch, so both need the fix. The comment example should be updated to say a Saturday yields only that Sunday.

Third, the times on copied entries. When `cbLautSchichtmodell` is unchecked, each copy receives `ucUhrzeitVon.Value` and `ucUhrzeitBis.Value` directly. Those are full DateTimes that carry the source day's date, so every copy has its `Datum` on one day and its times on another. I'll take only `TimeOfDay` from the pickers and add it to `datum.Date.Date`, so each copy's times fall on its own date. The shift-model path (`Start1`/`Ende1`) is already computed per day and stays unchanged. This assignment occurs six times across the three copy modes for both person types, and all of them must change the same way.

Fourth, the balance refresh. Its condition is `buchen == true || anwesenheit.Gebucht == true`. But by that point `anwesenheit.Gebucht` has already been set to `buchen`, so the second half just repeats the first. Un-booking a previously booked entry therefore never recalculates the balances it used to affect. I'll save the old flag into a local `warGebucht` right before the edit overwrites it, and test that instead. I considered reading the flag back from storage, but capturing it in memory is simpler and is exactly the state the user started from.

For tests, I'd pin down the following. A `raDatum` save without an end date must throw and write nothing. A week copy from a Saturday must produce exactly one Sunday entry, and one from a Wednesday must produce four. Copied entries without the shift model must have start and end times whose date equals their `Datum`, with the typed time of day. Un-booking a booked entry must trigger the balance refresh, while saving an unbooked entry unbooked must not.